The cover scene has no background art for stage entries, so an open stage and a locked stage look the same on the stage selection screen. Each stage should show its own background for the normal and the locked state, so players can see at a glance which stages they can enter.

The cover scene's texture setup loads sprites into the shared tex holder. It loads Blind_Mode and Blood_Mode as sets of 7 through Scenes.Arts, loads Skill_Rank and Skill_Type_Icon as lists, and registers the mosquito icon list. No stage background sprite is loaded, so whatever draws a stage slot has no art to tell the locked state apart. I load two single sprites, Stage_BG_normal and Stage_BG_lock, with Scenes.Art rather than Arts. Each one is a single image with no variants, so no count applies to them the way 7 applies to the mode art.

The holder type probably needs two new Sprite fields. The stage entry view, which probably lives elsewhere, then has to choose between the two sprites from the stage's unlock state, and the asset names must match exactly. A test should check that both sprites are non-null after setup and that a locked stage gets the lock background while an unlocked one gets the normal background.